The vehicle can only brake; it can never go faster than maxSpeed. Because of this, a level's third star cannot be earned by driving well. Holding forward, by the Horizontal axis or by dragging a touch forward, should push the vehicle past maxSpeed so that the third star can be kept. A plain tap should still fly at maxSpeed and keep two stars.

Right now PlayerController clamps the Horizontal axis to the range -1 to 0 and adds 1, so throttle only runs from 0 to 1. The touch drag uses the same clamp. Speed therefore moves toward at most maxSpeed, and forward input does nothing. I'll widen both clamps to -1 to 1 so that forward input sets the target as high as twice maxSpeed. I'll also scale acceleration by Mathf.Max(1, throttle). Otherwise a run that starts from a standstill ramps too slowly to gain anything from the higher target, and braking keeps its current rate.

The new test in PlayerTests races to the first checkpoint. If the player held the Horizontal axis, it expects pc.Speed above maxSpeed and three stars in PlayerCheckPoints[0][0]. If the player only tapped at 1000,500, it expects two stars with speed not above maxSpeed. The StartRace helper in RaceTests currently starts the race by pulsing the Horizontal axis, which would now boost the speed. So it should start with a tap instead, keeping those tests at the normal speed. The class doc comment needs a note about the forward push.